The GuiZhou/GzOrg plugin files have built up many using directives that nothing in them references. Several point at assemblies or namespaces that are not otherwise needed. This clutters the files, slows reading, and ties the plugin to dependencies it does not use. The files should import only what they use.

In this fragment file, the header imports a long list of namespaces. These include dialogs, DataGridHelper, the GzOrg Messages and Models namespaces, New.YiBao.ViewModel, and several Excel helpers (ExcelSimpleHelper, its Core namespace, and WindowsHelper.ExcelHelper). It also imports Sqls, Decryptions, Jsons, the JsonConvert namespace and FuncDbs. As far as I can tell, nothing in the body references them. The same pattern repeats across the sibling GzOrg and GuiZhou files, including the BribeFen, Printers, Kpml, AidcWrap, MrSrv and WsSrv imports. Removing them leaves behaviour unchanged, and each file still declares the same namespace.

I will strip only the unused directives and keep the ones still in use, such as Command, Fragments, Controls, Newtonsoft.Json and System.Windows.Input. I am not going to reorder or regroup imports, because that would mix noise into the change. Extension methods are the risky case: removing a namespace can silently drop an extension method or a static-import member. So the real check is that the whole project still compiles, with no ambiguity errors. A couple of sibling view models also switch ListViewModel<dynamic> to ListViewModel<object>. Every partial declaration of a class must agree on that type argument, so those partials need to match.